When a parameter is referenced more than once by the same work definition or workflow schema, the parameter-usage lookups either throw or list the same dependency several times. Each work definition and schema should appear only once, so users can still see where a parameter is used.

The first lookup loads the parameter source references with their WorkDefinition and Project included. It then fetches work item statuses for each entry in paramsList in parallel through Task.WhenAll. If one work definition references the parameter twice, I fetch its status twice and it shows up twice in the result. The schema lookup is worse. It builds a dictionary keyed by WorkflowSchemaId, and ToDictionary throws on the duplicate key. The existing comment even admits that. Duplicate references within one owner are legitimate, so the fix is to collapse them and not to fail.

I'll apply DistinctBy on WorkDefinitionId right after the query, before the status fetch, so no redundant calls are made. For the schemas I'll apply DistinctBy on WorkflowSchemaId before ToDictionary, and reword the comment to match. I could deduplicate in the query itself, but the Include chains make that awkward, and in-memory DistinctBy is simple. Which duplicate survives doesn't matter, because the fields I use come from the shared parent. Tests should cover a work definition and a schema that each reference the parameter twice. Each should appear once, and no exception should be thrown.